The vial type values read awkwardly. They carry a "vt" prefix, and the preclinical types have long compound names such as vtPreclinicalVials_Chromacol. Other WinCEControls enumerations don't use this style. Everyone who picks a vial type, and every place that shows its images, should use plain names: Microvial, Chromacol and ETH. Behaviour must stay the same, including which image each type and status shows.

In this control, the image index comes from a switch on VialStatusEnum with a nested switch on MicroVialType. For Vial, Ready and NotAvailable, the microvial gets 1, 2 or 3, the Chromacol type gets 4, 5 or 6, and the ETH type gets 7, 8 or 9. The vial type is now defined in a shared enumeration file as Microvial, Chromacol, ETH, in the same order as the old prefixed members. So the only work here is renaming the case labels. Every index stays as it is, and so do the case structure and any fall-through to the unset selected value for other statuses. I won't use this moment to reorder the switch or to compute the index arithmetically. A pure rename keeps the behaviour easy to check.

Other files probably still refer to the old vt-prefixed names: callers that set MicroVialType, designer files, and anything that converts the type to or from strings or integers. I still need to check those. If anything persists the names as text, renaming changes what gets written and read. Integer values don't move, since the member order is kept. A test should pin each of the nine status-and-type pairs to its index, so a mistake in the rename fails visibly.